The UI test harness can't drive the new UDP command and reader tests. When a script ends with a dialog such as the reader or clock screen still open, clicking Exit only ends that dialog's loop and the main window stays. There is also no way to run a device file with an altered byte, such as an unmarked reading. The harness needs to shut down cleanly and to accept edited device files.

Today RunMain runs the script and then clicks MnuTool_Exit in a finally block. If a command opened a dialog that is still up, that exit call runs inside the dialog's message loop. So it ends only that loop and the main form survives, and the test probably hangs or leaks into the next one. In the finally, before exiting, I'll close every open form other than main. Then I'll poll Application.OpenForms until only one remains, and pause briefly so closing handlers such as the reader's FormClosed, which now clears hrjrExeBackGroungRuningFlag, can finish. Closing the forms is better than asking each test to clean up, because an assertion failure skips any close the test itself would do.

Device currently appends extra text to a copied file. I'll add an optional edit function applied to the file text before the extra lines go on, so the reader tests can swap the " 00 80" marking for " 00 00". Existing callers are unaffected because the new argument defaults to null.